The tree-navigation code that walks to the next or previous test no longer compiles. FolderTest.TestList is now a plain untyped list instead of a typed collection of BaseTest, so reading an element and assigning it to a BaseTest fails. Navigation through expanded folders, siblings and last descendants must build again and behave as before.

The next/previous walkers step through the test tree by indexing into a folder's TestList. They take the first child of an expanded folder, the sibling at index + 1 or index - 1 in the parent, or they loop down to the last child of expanded folders. Each result goes into currentTest, which is a BaseTest. The element type used to be BaseTest, so the indexer gave it back directly. Elsewhere in the project TestList is now treated as a System.Collections.ArrayList, whose indexer returns object, and so these assignments no longer compile.

I could bring back a typed collection, but other code now depends on the ArrayList shape. So the smallest fix is an explicit (BaseTest) cast at each indexer access. IndexOf and Count work on ArrayList as they are, so the bounds checks (index > 0, index < Count - 1, Count > 0) stay untouched. The cast assumes the list only ever holds BaseTest instances. A foreign object would throw InvalidCastException instead of failing to compile, and that is probably worth a look where items are added. A test should check forward and backward navigation across expanded and collapsed folders and at first and last siblings.